Every command handler and some UI scripts reach the player, zone, ecosystem and renderer singletons through the verbose generic accessor ReplaceableSingleton<Player>.main. This is noisy and hard to read. Call sites should use the shorter form Player.main, with unchanged behaviour.

In the inventory command, each item entry sets the quantity through ReplaceableSingleton<Player>.main.inventory. If the entry has a location, it calls MoveLocation when Zone.IsActive() and SetLocation when it is not. The same long spelling appears across the other commands, CameraManager and DebugLabel. Player, Zone, ZoneRenderer and Ecosystem probably derive from ReplaceableSingleton<T>. If so, the static main is already reachable through the derived class name, and Player.main resolves to the same member. Rewriting the call sites is then purely cosmetic.

I change the accessor spelling and nothing else. The branching on Zone.IsActive(), argument conversions and call order all stay as they are. Before relying on this, I still need to confirm that each of these classes inherits from ReplaceableSingleton and declares no main member of its own that would hide the base one. The remaining files need the same sweep so the codebase is consistent. Since behaviour should be identical, the main check is that the project compiles, and existing command tests should pass unchanged.